Scan logging has no test for what gets written when a scan fails. A logged scan should be committed as one TagObservations row. A scan that fails to write should return a system communication error and leave no partial row behind, so the observation tables stay consistent.

CabineTrackCoreService.InternalLogScanObservation takes a station token and a read, and writes to TagObservations. Today nothing checks the transaction behaviour of that write. The successful path should commit, and a write that fails partway should roll back. The database tests already give me Db.AddStation, Db.Scalar and the Read/ItemTag helpers, so I can cover both paths in one test without touching the service. Whether the service needs a fix is something I still have to confirm by running the test.

The test adds a fresh station with a random token and counts TagObservations rows for that station name, so other tests' data can't interfere. First I log a normal read of ItemTag(1001) and expect no error and exactly one row. To force a failure I pass Date.MinValue as the read time. I expect it is probably out of range for the database's date column, so the insert throws. The test then pins down two things: the error code is ErrorCode.SystemComError, and the row count is still one. The second point is what proves the rollback.